The ABBYY OCR engine settings keep their own loose data: the processing profile is free text, recognition languages are raw ABBYY name strings, and "prefer existing text" is a plain yes/no. Amount optimisation and separator handling also live only on the ABBYY engine, though they are not ABBYY-specific. So the editor cannot offer a fixed profile list, languages cannot be shared across engines, and the existing-text behaviour cannot take more than two values. The profile should be a fixed choice, and languages and the two flags should be common to all OCR engines. The linked dictionary should also be assignable directly from the editor.

Right now OcrEngineAbbyySettings stores AbbyyProfile as a string with a hard-coded default of "DocumentConversion_Accuracy". It keeps its own Languages list of ABBYY language names, joined with semicolons in XML. PreferExistingText is a bool, and OptimizeAmounts and IgnoreSeparators are bools that belong only to this class. Dictionary is a get-only property that resolves DictionaryId through GetDictionarySettings, and only XmlIgnore keeps it out of serialisation. The constructor sets up Languages and the profile. SaveToXml and LoadFromXml write and read each of these fields by name under the node named after the type.

The need is that these values are either engine-neutral or should be a closed set. Languages, OptimizeAmounts and IgnoreSeparators are moving up into OcrEngineSettings. There, Languages becomes a list of the shared OcrLanguages values, and the base constructor, SaveToXml and LoadFromXml already handle it along with WordSepLogic. That means the ABBYY class has to drop its copies entirely, in the constructor, the properties, the XML writer and the reader. Otherwise the same element names would be written twice into the same type-named node, and the derived read would clash with the base one.

For the profile I use a new enum of ABBYY profiles. The constructor default becomes the DocumentConversion_Accuracy member, saving writes its name with ToString, and loading uses Enum.Parse. I keep the name form, not an integer, so existing documents that already hold the profile text still map onto the same member. The barcode ABBYY settings take the same enum and the same name-based storage, which keeps the two consistent. PreferExistingText becomes an enum of existing-text logic values, saved as its integer and read with LoadInteger, matching how WordSepLogic and FieldMarkingType are stored elsewhere.

Dictionary gets a setter that writes value?.Id into DictionaryId, falling back to Guid.Empty for null, so the editor can bind to the dataset object itself. I add Newtonsoft's JsonIgnore next to XmlIgnore so JSON output keeps carrying only DictionaryId and never tries to serialise the resolved dataset. The zone settings and the barcode locator property get the same getter-and-setter shape.

Edge cases need a careful look. Documents saved before this change store PreferExistingText as "True" or "False", and Languages as ABBYY names rather than OcrLanguages names. I still need to check how LoadInteger treats a boolean string, and the base loader's Enum.Parse will throw on any language name that is not an OcrLanguages member. The profile read passes the optional flag straight through, and an empty or unknown profile string would make Enum.Parse throw. The barcode loader guards the empty case, but this one does not, so I want to confirm what stored documents actually contain. Other code that read the old string profile, the List<string> languages or the bool PreferExistingText will break at compile time and has to be moved to the new types. That most likely includes the ABBYY engine wrapper that maps these into its own API.

Tests should pin down a save/load round trip of an ABBYY settings object. It should cover a non-default profile, each PreferExistingText value, and languages plus OptimizeAmounts and IgnoreSeparators now coming from the base, with nothing duplicated in the XML. A new instance should default to the DocumentConversion_Accuracy profile. Setting Dictionary to a dataset should update DictionaryId, and setting it to null should leave Guid.Empty. JSON serialisation should not include Dictionary.